The tank AI script and several neighbouring gameplay scripts are cluttered with redundant casts: integer literals wrapped in (float) for Invoke, InvokeRepeating, Physics.Raycast and Vector3 arguments, and GameObjects wrapped in (object) before going into the enemy list. The noise makes the timing and targeting logic hard to read and review. Remove these needless casts so the code reads like ordinary C#. Nothing should change at runtime: invoke delays and repeat rates, raycast distance, UI scale and enemy-list handling must stay exactly as they are.

The big-tank AI script schedules its behaviour through string-based InvokeRepeating calls. LookAtMoveTarget starts at 0 with a 0.5 second rate, later restarts at 0 with a rate of 1, ResetEnemy starts at 1 with a rate of 1, and FengSaoMoShi starts at 0 with a rate of 2. Every integer one of these literals is written as (float)0, (float)1 and so on. The two firing-line checks call Physics.Raycast with (float)100 as the distance, and the trigger and retarget code pushes enemies into the tanks collection as (object)other.gameObject or (object)firstTank. The cleanup loop compares tanks[i] against (object)null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. None of these casts changes what the code does; they only make it harder to read.

The reason I can drop them is that C# already performs each conversion implicitly. InvokeRepeating takes a string and two floats, and an int literal converts to float without any loss for values this small, so 0, 1 and 2 become the same floats as before. Mixed arguments such as 0 with 0.5f behave the same way. Physics.Raycast receives a Ray, an out RaycastHit, a float distance and an int layer mask. The LayerMask local already converts implicitly to int, so passing 100 still resolves to the same overload with the same distance. GameObject is a reference type, so handing it to an Add that takes object is an implicit upcast. A bare null literal goes to an object parameter just as well.

I prefer removing the casts outright to other options. I could use float-suffixed literals such as 1f everywhere, but the surrounding code already writes plain integers where floats are expected, for example the checkOutRadar.radius expression that mixes 37 with 9.5f. Bare literals match that style. I also want to keep this a pure readability pass. That means I am not changing the tanks collection's type, reworking the `is GameObject` checks, or touching the EqualityOperator helper, whose purpose here is unclear to me. Changing any of those would move behaviour, and that belongs in separate work.

The main risk in this kind of cleanup is overload resolution. Dropping a cast can let the compiler pick a different overload, or report an ambiguity, where a method has several numeric or object overloads. InvokeRepeating and Invoke take a single set of parameters, so they are fine. For Raycast, the int literal plus the LayerMask still lands on the float-distance, int-mask overload. The EqualityOperator call with a bare null still needs a look: if that helper has more than one two-argument overload, null could become ambiguous. The compiler will tell me immediately if it does.

The same redundant casts appear in sibling scripts, and I want the whole set consistent. BornCar's Invoke and InvokeRepeating calls need the same treatment, as do the CheckHP and CheckIsEnterWall schedulers and the Vector3(20, 20, 20) scale in the big-tank collider. The AITankName invoke in the blood-volume script and the UpdateATeamEnergy and UpdateBTeamEnergy calls, which take 10 as a float, need it too. For the energy calls I should confirm the energy-volume methods have no int overload that 10 would now bind to instead.

There is not much logic to test, since runtime behaviour should be identical. The project must compile cleanly with no new ambiguity errors. A quick play session should pin down the rest. The big tank should sweep and retarget on the same cadence as before, fire only when the 100-unit ray hits an enemy-tagged collider, and rotate its enemy list correctly. Spawned cars should appear at 3 and 6 seconds. Damage popups should show at the same scale, and the team energy bars should update as before.